Singleton lookups across the client are written as `RenteZo<T>.GetInstance()`, a name that says nothing about what it is. That makes the code hard to read and search. These calls, including the downloaded-item checks in `UIDoItemDownScp`, should use a clearly named singleton accessor, with no change in behaviour.

In `UIDoItemDownScp`, the two methods that decide whether an item counts as downloaded fetch the game manager through `RenteZo<GameManager>.GetInstance()`. They read `GetLocalGameIds()` and look for a case-sensitive exact match with the GameObject's name. The same unclear generic name is used throughout the codebase for managers such as `LobbyManager`, `LocManager`, `LoginManager`, `GlobalEventNotify` and `SoundManager`. This is a naming problem only, and I want the logic to stay the same. I'll move every call site to `MonoSingleton<T>`, which should expose the same `GetInstance` and `GetInstanceWithoutCreate` members.

I prefer a full rename over an alias or wrapper. Keeping both names would leave two ways to reach one singleton. Since this touches many files, I need to update the generic type's declaration and every reference in the same change, or the build breaks. I also need to make sure nothing else in the project already uses the name `MonoSingleton`. A test only needs to show that the project compiles and that the downloaded-list check still matches names exactly, with case respected.